In the view model that looks up a help parameter's description and constraint, the loop over the localization translations names its variable `LocalizedItem`, the same as its type. This makes the loop hard to read, because it is unclear whether a given line means the type or the instance. It also breaks the camelCase naming used for locals elsewhere. The variable should follow local naming conventions, and the lookup behaviour should stay exactly the same.

The method walks every entry in `ElaTagLibLocalization.getInstance().TranslationDictionnary.translations`. It matches an entry when `values[0]` or `values[1]` equals `HeaderTitle`. For a match it derives a parameter name by stripping the `_description` or `_constraints` suffix from the key, or by using the key unchanged, and it then fetches the localized description. When several entries match, the last one wins. All of this is fine. The one problem is that the loop variable is declared as `LocalizedItem LocalizedItem`, so each use reads like a static access on the type. I am renaming it to `localizedItem`. This fits the wider clean-up of unclear local names such as `rep`, `obtr` and `o` in the other view models.

I am not touching the local `TagParameter`, even though it is PascalCase as well. I am also leaving the lookup logic and the comment about which match wins unchanged, so this stays a pure rename. No edge cases are involved: every former reference becomes the new name, and no other code can see a loop-local variable. There is nothing new to test. The existing behaviour, where a title matching a `foo_description` key gives the description for `foo`, should still hold once the code compiles.